In this mail-sync request class, the boolean flags for images and HTML are read and written through `BooleanText.nfv` and `BooleanText.dul`. Those names say nothing about what they do. Other request classes call the same conversions under different names. The calls should use names that state the string↔boolean conversion plainly, and should match the names used across the OFX request classes, so the code is readable and consistent.

Right now the parser goes through the child nodes. It sets `includeImages` and `useHtml` from `BooleanText.nfv(child.InnerText)`, so the last matching child wins. The writer always emits both elements in a fixed order after the strings, using `BooleanText.dul`. The behaviour is fine. The trouble is that `nfv` and `dul` are opaque. The same conversions show up in sibling request classes as `Parse`, `ToText`, `Format`, or through a `BoolConverter`. I am renaming them across the board to `ConvertStringToBoolean` and `ConvertBooleanToString`, and this file has to follow along. I will also update the comment that names the helper, so it refers to the new name.

This is a pure rename. Parsing semantics, element order, and the always-write behaviour all stay as they are. Every other call site of the old names has to move in the same change, or the build breaks. A full compile of the project should catch any I miss. A round-trip test is worth having. It should parse a request with both flags, in either order and including duplicates, then write it back. The test should check that the last value wins and that the output text is identical to before.